The method that wraps a raw ZmHash or list in a script object is named PutDescriptor22222222 on App.Caching.HashScriptClass and on the list constructor. The name says nothing about what the method does, and that makes every binding calling it hard to read. Give it a descriptive name and update all callers.

In App.Caching.HashScriptClass, PutDescriptor22222222 builds a new HashObject from the given ZmHash and the class prototype. The list constructor in App.Scripting has a method of the same name that builds a ListObject, sets its global and returns it. Neither name describes that behaviour, and the meaning of the suffix is unclear. I'll rename both to CreateWrapper, which says what they do: wrap existing data with this class's prototype. I'm renaming rather than adding an alias so the opaque name doesn't linger.

Both methods are internal virtual, so every caller has to change together. That means the static WrapHash and CreateInstance helpers, the Annotations and Constructors bindings, the formula session call, and the two hash-list readers here. I should also grep for overrides in subclasses, since a missed override would fail to compile with nothing left to override. Behaviour stays the same. That includes the existing null-cast throw when the global has no instance registered under TypeName. A build plus the existing binding tests should be enough to confirm this.